The saved state of each chapter is wrong. Every chapter in a world is written with the world's own locked and finished flags, not its own. A player who has unlocked or finished some chapters but not others gets those chapters back in the wrong state after the game reloads. This happens in every save path: the preference-based save, the byte serialization, and the other chapter-writing routine. Each chapter needs to keep its own locked and finished state so that map progress survives a save and reload.

In each of the three places that write chapter info, the loop walks worlds by a and chapters by b. It builds a label from the chapterID in BelviriaGameData.allWorldData, then encodes two flags as 1 or 2 and joins them into a two-digit int. The trouble is that both flags are read from worldSaveData[a].locked and worldSaveData[a].finished. Every chapter in a world therefore gets the same value, whatever the player did in that chapter. The data to use is already at hand in worldSaveData[a].chapterSaveData[b], so the fix is to index into that and read its locked and finished.

I am keeping the 1/2 encoding and the string-concatenation int exactly as they are. The readers probably decode that format, and changing it would break saves that already exist. The three copies need the same edit, because fixing only one would leave the byte serialization, for example, still wrong. I assume chapterSaveData[b] lines up one-to-one with allWorldData[a].chapterData[b]. If a world's save data has fewer chapters than the game data, this would now throw where it used to silently write wrong values. The way the save is built and loaded probably guarantees that alignment, but it is worth checking. Any save already written with the world-level values stays wrong until it is saved again.

A test should play a little and save. That means finishing level 1 of chapter 1 and unlocking level 2, so that chapters differ in locked and finished state. It should then reload as a returning player and compare the per-chapter locked and finished values, along with the level summary, against what was played.